Several presentation row classes, such as ResellerMobile, SpeedDialPhoneBookExtension and ClientSecretFunction, each carry their own CopyProperties wrapper that only forwards to the shared reflection copier. I want one shared way to copy a row onto another, callable as row.CopyProperties(destination), without per-class boilerplate.

Today ObjectManipulator is a plain public class holding only static reflection helpers. Its static CopyProperties(source, destination) copies every readable source property to a same-named destination property whose public instance setter accepts the source type. It throws if either argument is null. The row classes in the other projects each add a typed instance method, CopyProperties(T destination), that just calls ObjectManipulator.CopyProperties(this, destination). That is duplicated code, and every new row type needs its own copy.

I'll make ObjectManipulator a static class and turn CopyProperties into an extension method on object. Existing call sites that use row.CopyProperties(x) keep compiling, as long as they import the WpfControls namespace. I need to check that in each calling file. Then I can delete the per-class wrappers. Extending object is broad, but it matches what the method already accepts. The static class also blocks pointless instantiation. The comments on the ResellerMobile and ClientSecretFunction wrappers say state is copied too. A test should pin down that state is still copied, and that a null source or destination still throws.